Several tests stage a crash the same way by hand. They run 200 frames, drop a trigger obstacle at the player's position, then run 400 more frames so the run ends with no rebirth paid. This block appears word for word in the run HUD tests and the event server tests. Any change to how a crash is staged has to be made in each copy. I want one shared way to crash a run from a test.

Today each crash test does the same thing inline. It calls Engine.Run(200), makes a GameObject named "Obstacle" with a trigger BoxCollider placed at Player.sharedPlayer()'s position, and calls Engine.Run(400). That covers the normal-mode results test and the challenge-mode defeat test here, and the home-button test in EventServerTests. Having three copies makes them likely to drift apart: if one test changes the frame counts, the others would quietly stop testing the same situation. The static Fresh helper class already holds shared setup such as Home and Click. I am moving the sequence there as Crash(), with a comment on the frame counts and on the unpaid rebirth, rather than writing a local helper in each test class, since the crash is needed in more than one file.

Crash() has to keep the exact order. Its first 200 frames run only after the caller has built the level (Level() or RunScene.Build()), so setup stays with the caller. The tests' assertions still carry the weight: Player.isStop is true, the results panel shows in normal mode, and the challengeDefeat page shows in challenge mode. They should pass unchanged, which shows the refactor keeps behaviour.